Filter code across the client uses several different spellings for the same comparison operators. Date-range checks variously use GreaterEquals, MoreEquals, GreaterThanEquals, LessEquals and LessThanEquals, and list checks use InList and NotInList. The expression library's operator names are now GreaterOrEqual, LessOrEqual, In and NotIn, so this code needs to build against them. The medical-equipment query has to keep excluding devices with open issues and keep its inclusive, date-bounded exists check.

This method builds the stock filter for palliative medical equipment. When lexemList is non-empty, it excludes devices whose siaLpuMedicalEquipmentID is in that list, using NotInList. It then builds an exists subquery over PALLIATIVE_USED_MEDICAL_EQUIPMENT. In that subquery, an OR group accepts a null siaDateEnd or a siaDateEnd at or after dateTime (GreaterEquals), and siaDateBegin must be at or before dateTime (LessEquals). The operator names these calls rely on are probably gone from CriterionOperator, which now uses NotIn, GreaterOrEqual and LessOrEqual. Other files in the same client are being moved to those names too, and DiscountQuery also moves from Logical_OR to Or.

I'm only renaming the operator members. I'm not rewriting the criteria. A compatibility shim with aliases for the old names would keep three or four spellings alive, and that variety is the mess being removed. The semantics must not move. The exclusion stays a NOT IN, and both date bounds stay inclusive, so an issue that starts or ends exactly on dateTime still counts as current. The null-end branch is untouched. I should still check the rest of the project for leftover old operator names, since any that remain will break the build. A test should pin down that a device with an issue ending on dateTime itself is still treated as occupied, and that a device listed in lexemList is still excluded.